The comments in the enum conversion methods for users state exact member counts: "the four members", "six order members", "a seventh would throw", "the six pairs". The same is true of the company and other transform files. Nothing ties these numbers to the code, so they go stale as soon as a member is added or removed, and then they mislead anyone maintaining the mappings. The comments should describe the rules that still hold: values are matched by name, any value without a branch throws, and each direction must match its reverse. They should not depend on how many members exist today.

Each Transform method in this users region maps one enum to another with a chain of equality checks on named members and throws NotSupportedException when nothing matches. The comments around those chains describe that behaviour correctly, but they also give counts. The gender methods speak of "the four members" and "the four handled members". The UserAccessGetByUserCodeOrderParamEnum mapping says all six order members need a branch and that a seventh would throw. The UserAccessLoggingGetByUserCodeOrderParamEnum mappings refer to "these six pairs" and "the six handled members". A count is a fact no compiler checks, so the comment goes wrong the moment someone edits the enum without reading it.

I want to drop the counts and keep the rules. The rules are that an unmapped value throws, that a new member needs a branch in each overload, and that the forward and reverse tables must agree for a round trip. For the logging order comment there is one deliberate exception. It says the pairs mirror the UserAccessGetByUserCodeOrderParamEnum mapping, so I am rewording it to say "the first six pairs" mirror it. That claim stays true even if the logging enum later gains members the other enum lacks, which fits the comment's own point that the two types are separate. The gender note about "all four single-value methods of this region" counts methods, not members. That number is structural, so I am leaving it. I considered making the comments generic enough to need no edits at all, but vague comments would lose the guidance about which overloads must change together, and that guidance is the useful part.

The same wording problem runs through the sibling transform files for companies, payment frequency, registry config, certificate request state and user searches. Those files need the same treatment so the style is consistent. Some of them named specific members, such as "only Id and Name" or "only Index and LastUpdateTimestamp". I am replacing those with "mapped by name" rather than keeping the member lists. Any file I do not touch still needs a look for leftover counts.

This is a comment-only change, so runtime behaviour is unchanged and no new test is strictly required. If I want a guard against the real drift these comments warn about, a useful test would iterate Enum.GetValues for each pair. It would check that every member round-trips, and that a cast of an undefined number throws NotSupportedException. That test pins down the behaviour that the old counts were standing in for.